If a player opens the daily bonus screen while a bonus is waiting to be collected, then closes it without claiming, the streak never expires. The collect window should still close 48 hours after the last claim, however often the screen is opened.

When the bonus cooldown runs out, `DailyBonusGUIItemManager` switches `m_timerType` to `GiftTimerType.waitingForCollect` and re-enables the claim button. In both places where this happens, it also resets `mbIsBonusClaimed` and stores that false value through `DataHandler.SetIsBonusClaimed`. The in-memory reset is fine, because it drives what the screen shows. Storing false is the bug. The next time the screen opens, the stored flag probably decides whether the elapsed time since the claimed bonus time is checked against the expiry, so a cleared flag lets the streak survive indefinitely.

I'll keep the local reset and store true at both sites, so a past claim stays recorded until a new claim or the expiry handling replaces it. Changing only one site would leave the other path broken. I still need to confirm that the expiry path resets the stored flag and streak correctly when it fires. The test should claim, move the claimed time to 30 hours ago, then open and close the screen. After that it moves the time to 50 hours ago, reopens the screen and checks that the streak is lost.